The point class in the ScriptEngine namespace spells out its own type as ScriptEngine.Point throughout its ToHash, Parse, ToVector3s and ToVector4s signatures and loops. Parse also writes its dictionary parameter as System.Collections.Generic.Dictionary<string, System.Object>, even though plain List and Vector3 already appear unqualified nearby. This is noisy and inconsistent with the rest of the file. I want the code to use the short names while keeping exactly the same behaviour, in line with the same tidy-up across other ScriptEngine classes.

Today the class lives inside namespace ScriptEngine, yet every mention of its own type is written ScriptEngine.Point. That covers the ToHash parameter, its foreach, the Parse return type and its array allocation, and both ToVector3s and ToVector4s. Parse's hash parameter is System.Collections.Generic.Dictionary<string, System.Object>, while List<object>, Vector3 and Vector4 are used unqualified elsewhere in the same file. So the generic collections and the Unity vector types already resolve through the file's imports, and the long forms only add clutter.

The fix is to drop the redundant qualifiers. Inside namespace ScriptEngine, a bare Point resolves to ScriptEngine.Point before any using directive is consulted, so shortening it cannot pick up a different type. Dictionary<string, object> is the same type as the fully spelled version, because object is the C# alias for System.Object. I could add a using alias instead, but the file already relies on plain names, so matching that is simpler. The public signatures are unchanged in meaning, so callers need no edits.

Behaviour must stay identical. ToHash still turns a null or empty array into an empty list. Parse still returns null when the key is missing, and still leaves malformed entries as zeroed points. ToVector3s still throws on a null array, which I am not touching here. The same cleanup fits the act classes whose Parse overrides return ScriptEngine.Act, and a GameObject field spelled UnityEngine.GameObject. A clean compile is the main check, plus a ToHash-then-Parse round trip that returns the same x, y, z, t values.